Custom documents only half work. Importing a mail-merge template stores the file, but it gets no preview picture of its page, so the print settings page has nothing to show for it. Purchase-order templates also cannot be merged with an order's values in Word. Templates should get a page preview when imported, and purchase-order templates should merge with the order's values.

Right now MailMergeLibrary lives as a small stub namespace inside this shared file. Its only method, UpdateCustomDocumentData, reads the template bytes, returns false for a missing or empty file, wraps the bytes in a FileAttachment of type CustomDocument, and sets DocumentData and FileName. It never sets UpdatePicture, and it has no merge support at all. Growing it here would bring drawing, zip, XML and Word constants into an unrelated file. So I am moving the class out to its own file in the same namespace, which keeps every caller's reference intact. This file just drops the stub.

The moved method has to keep the same false-and-unchanged behaviour for missing and empty files. On top of that, it builds a preview picture of type CustomDocumentPicture. For a .docx it renders the template's paragraph text; for other templates it renders the file name. Tests should check the stored FileName, the picture's type, and its 425×550 size. They should also check the merge rows for a purchase order, covering both order lines and a single document, with quotes escaped.